In the data class that handles paid-leave (Yuukyu) records, all eight lookup and update methods build their DataTable.Select filter in a local variable named `kseki`. The name is unclear and says nothing about what the string holds, so anyone reading or changing these methods has to work out what it is. I want that local to have a descriptive name that says plainly it is the row filter expression, used the same way in every method. Behaviour must not change at all: the same rows are found, read and updated as now.

Each accessor and mutator in this class — the getters for the leave day count, carried-over days (COL_YUUKYU_KURIKOSI_DAY), hire date (COL_YUUKYU_NYUUSYA_DATE) and grant date (COL_YUUKYU_FUYO_DATE), plus the four matching update methods — follows one pattern. It builds a string from 社員ID and 社員名, passing both values through CommonParts.Esc, stores it in a local called `kseki`, and then, if this.Data.Yuukyu is not null, calls tblYuukyu.Select with it and works on drL[0] when any row matches. The name `kseki` is unclear. It gives no hint that the string is a Select filter, and the only clue is how it is used a few lines later.

The need is purely one of readability. A name like `filterString` states what the value is: the filter expression given to Select. Since the same name appears in all eight methods, renaming it everywhere keeps them uniform, so a reader who understands one understands the rest.

I considered going further and pulling the repeated concatenation into a shared helper, since the code builds the exact same expression eight times. That would be a real refactor. It adds a new member and widens the review, and the task asks only for clarity with no change in behaviour. I'll keep the construction inline and change only the identifier. Extracting it can be a separate decision later.

Edge cases are few because the value doesn't change. The concatenation, the escaping through CommonParts.Esc, the null check on this.Data.Yuukyu, the drL.Length check and the first-row-wins handling all stay exactly as they are. The existing comment about escaping quotes in names still applies without edits, since it describes the expression and not the variable name. I need to make sure every use of `kseki` in each method is renamed, both the declaration and the argument to Select, so none is left pointing at a variable that no longer exists. Each variable is local to its method, so nothing outside the method can refer to it and no other file needs to change. I still want to search the rest of the file for other `kseki` uses, because any I miss would break the build.

Nothing else needs to change with it. The public signatures of getNyuusyaDate, updateYuukyuDay, updateKurikosiDay, updateNyuusyaDate, updateFuyoDate and the others stay the same, so callers are unaffected. Compiling the project is the main check that the rename is complete.

For tests, the useful thing to pin down is that behaviour is identical. A table with a row whose name contains a single quote should still be found by both a getter and an updater, the update should change only the targeted column, and a missing employee should leave the getter returning its default (0 for days, and false with a default DateTime for dates, as far as I can tell). Such tests guard against someone later editing the filter by mistake. They should pass unchanged before and after the rename.